In DragDrop2D, the drag offset is computed through a roundabout chain that reaches back to the same transform. DrawLine also builds a mouse position that nothing ever reads. Both make the script harder to follow. The cleanup should leave dragging and line drawing working exactly as they do now.

When a drag starts, the script takes the mouse position with z set to 10 and converts it to world space with Camera.main.ScreenToWorldPoint. It stores the difference from the object's position as offset. The object's position is currently reached as transform.gameObject.transform.position, which is just transform.position spelled the long way. Writing transform.position directly gives the same value and reads clearly.

At the top of DrawLine, the code copies Input.mousePosition and sets its z to thisCamera.nearClipPlane, then never uses that variable. The method's distance check only uses startingPoint's position, lastPos and threshold. Dropping those lines should not change behaviour. I should still check whether thisCamera is used anywhere else, since it could become an unused field. A good check is that offset and the lines drawn while dragging stay the same. Similar tidying is happening in other scripts alongside this.